On a brand-new timeline, adding a graphic track fails before any project has been restored. The window's timeline starts fresh, so this breaks ordinary use. A new project should accept tracks right away and name the first graphic track "Grafik 1".

`trackNumbers` is an empty dictionary when it is constructed. `AddGraphicTrack` pre-increments `trackNumbers[TrackKind.Graphic]`, which only works if that key already exists. The old comment says as much: the counter "must already be present". Probably only `Restore` fills the dictionary, so on a fresh `ProjectTimeline` the indexer throws on a missing key. The other add paths that count per kind probably have the same problem.

One option is to guard each increment with a lookup-or-default. I would rather seed the dictionary at construction with every `TrackKind` set to 0. That fixes every kind in one place, and the indexer can stay as it is. `Restore` still sets the counters when a project is loaded, so numbering continues from the saved state. The test should show that a fresh timeline's first `AddGraphicTrack` is named "Grafik 1". It should also show that after reset and restore, new tracks keep the restored numbering, with "Video 4" following "Video 3".